The method that reads link items from XML into the key and URL combo boxes carries leftover locals. One holds a Type attribute that is never used, and one copies the caught exception's message and discards it. These likely draw unused-variable warnings and clutter the code. Remove them without changing behaviour.

Inside the loop over xNodes, the code reads the "Type" attribute into strType and never uses it. It reads "Link" into strUrlPart with an empty-string fallback and then trims it into strLinkUrl. The outer catch of SystemException stores se.Message in strm, which nothing reads, so the handler effectively swallows the exception anyway. I fold the Link read and the Trim into one assignment to strLinkUrl and drop strType entirely. Reading an attribute via the null-conditional has no side effects, so the Type lookup can simply go.

In the catch, I leave the exception type but drop the variable name and the dead assignment. Behaviour stays identical: exceptions are still caught and ignored, and a missing Link still becomes an empty string. The empty-link skipping that keeps ChosenKeyComboBox and ChosenUrlComboBox index-aligned is not touched. No other code needs changing. A test would only confirm that the lists still fill the same way for items with missing, empty or padded links.